Moving a stored building to another location leaves its tree node and devices behind unless a movement reason is sent. A building whose location changes should always carry its tree node and devices along, with the reason recorded if one is given. Floors, rooms and employees need the same behaviour.

Right now the building update saves through `_buildingRepository.UpdateAsync` and then runs the procedure for `ConnectedNodeType.Buildings` only when `model?.StoreMovementReason` is not null. That ties the relocation work to whether the client sent a reason. A real move with no reason never runs the procedure. An edit that sends a reason but keeps the same location runs it anyway. The condition that matters is whether `LocationID` changed. So before the update I query the repository for the same `BuildingID` whose stored `LocationID` differs from the incoming one, and keep the result as `moved`. That check has to come before `UpdateAsync`, because afterwards the stored row already has the new value. The procedure reads the new location, so it still runs after the save, and it only runs when `moved` is true.

The reason stays optional. How a null reason parameter behaves in the procedure probably still needs a look. Floor, room and employee get the same treatment, each comparing its own placement fields. Tests should pin down three cases: a location change with no reason runs the procedure, a reason with an unchanged location does not, and an ordinary edit with no move does not.